Saving chapter progress ignores the level number it is given. Chapter 1 progress always ends up stored as 10, and chapter 2 progress also ends up as 10. Every level looks unlocked, and the real progress is lost. Each save should record the player's actual progress, and the save file should be written once instead of over and over.

Right now `save(int a)` loops ten times, setting `Charper1_Pass` to i + 1 and rewriting the file on each pass. `save2(int a)` loops eleven times, setting `Charper2_Pass` to i, writing the file and printing each time. Neither method reads `a`, so both always end at 10, and the file gets rewritten about ten times per call. The fix is to assign from `a` and write once. The two callers mean different things by the argument, though. The chapter 1 caller passes the level just passed, so `save` stores a + 1. `ViewContorl.DoEnd` already passes the next level for chapter 2, so `save2` stores `a` unchanged. I'll note both meanings in comments rather than make the two methods look alike and shift chapter 2 by one.

The existing tests assert 10 for both chapters, and they need updating. The save test should check that the file and `ReadLoad1`/`ReadLoad2` hold a + 1 for chapter 1 and the raw `a` for chapter 2. The chapter 1 pass test should expect the next level instead of 10.